In GetControlName, the local enumerator is named `Enum`. That name is the same as the System.Enum type name, so it reads poorly and can confuse readers and analysers. Rename it to something that does not collide, and leave the control-lookup behaviour exactly as it is.

GetControlName gets an IDictionaryEnumerator over VContext.ControlValues and stores it in a local called `Enum`. It walks the entries and returns the first key whose string form ends with sName. If nothing matches, it returns an empty string. The code compiles, but `Enum` shadows the System.Enum type name inside the method. That hurts readability and probably triggers naming warnings. I want a short neutral local name, `en`, used everywhere the old one was: the null check, the MoveNext loop, the EndsWith test and the assignment to sControl.

I am not touching the loop itself. The first-match-then-break semantics and the empty-string default stay as they are, so callers see no difference. I am doing a similar clarity rename elsewhere in the same area, serverTypeGlobalSetting to requestTypeGlobalSetting, but each rename is local and neither affects the other. For a test, I would check that a suffix match returns the full key, that a miss returns "", and that when several keys share the suffix, the first one enumerated wins.